Every UI test class repeats the same boilerplate. Each one keeps a private FormHost field, implements IDisposable only to dispose that field, and prefixes every helper call with "host." or "FormHost.". This adds noise to tests that are otherwise short and readable, and a new test class can forget the Dispose wiring and leak a running form. The test classes should get the form-hosting helpers and their cleanup directly, so a test reads as plain Start, Tick, Output and Value calls.

Today PauseActionTests, like StartTests, TimerTests, DesktopTests and LanguageTests, holds a ReadOnly host As New FormHost, implements IDisposable, and has a Dispose that only forwards to host.Dispose(). Each test then calls host.Start(), and the first two also call host.Tick("PauseActionTimer", n), host.Output(...) and host.Value(...). Static helpers such as Xdotool, Raise, Pump and Enter are called as FormHost.X. None of this is about the behaviour under test. It is only there to reach a helper object and make sure xUnit tears down the form after each test, since xUnit makes a fresh class instance per test and calls Dispose on it.

I'll make each test class inherit FormHost instead. The helpers then resolve as inherited members, both instance ones like Start, Restart, Tick, Output, Value, Holding and SettingsFile and shared ones like Raise, Pump, Enter and Xdotool. FormHost's own IDisposable implementation then covers cleanup, so the per-class Dispose goes away. In PauseActionTests that means removing the Implements clause, the field and the Dispose method, and rewriting calls without the prefix. Composition via a shared fixture wouldn't fit here, because each test needs its own fresh form. Inheritance keeps the per-test lifetime xUnit already gives us.

This only works if FormHost can be inherited, has a usable parameterless constructor and implements IDisposable with the form teardown. I still need to check that. Its helpers must also be accessible to subclasses. The same rewrite has to be applied across every test class, not just this one. A name clash is possible, for example Enter or Value colliding with something in scope, so I'll compile and check. The tests' assertions don't change. The existing suite, such as LockRunsOnTheLastTickOfTheDelay and NothingRunsWhenWorkHasBegun, should keep passing unchanged, and that confirms setup and teardown still work.